The channel setting editor code is full of explicit casts that restate types the compiler already knows. Examples are casting `uiEditors` to `IItemizing` or `IMessaging`, and casting each element of `smus` to `ISmuPortScript`. This noise makes the controller harder to read and maintain. It should be removed so the code says only what it means, with behaviour unchanged.

In `ChannelSettingParamCollectionEditController`, `SetItemizer` casts `uiEditors` to `IItemizing` before calling `SetItemizer`, and `SetMessenger` casts it to `IMessaging` before calling `SetMessenger`. In the loop over `smus`, each element is cast to the fully qualified `ISmuPortScript` before being assigned to a variable of that same type. If the declared types already expose these members, the casts are redundant. The same pattern shows up in related files, for example `this.editors` being cast to `ChannelParamEditorCollection` just to attach event handlers, so I am cleaning them up together.

Before I drop the casts, I need to confirm that `uiEditors` is declared with a type that implements both interfaces. If it implements them explicitly, the calls will not compile without the cast. I also need `smus` to be typed so that indexing returns `ISmuPortScript`, and not a non-generic list returning `object`. The compiler will catch any mistake here, so the main check is a clean build. Runtime behaviour should be identical: the same methods are called on the same objects, and a proxy is still built for each mutable setup. Existing tests of itemizer and messenger wiring should pass unchanged.